Some test assertions still look objects up with Unity's global GameObject.Find, while other tests in the same files already use Host.Find. The lookups should be consistent, so every test resolves scene objects the same way and does not depend on how the global lookup behaves.

In the navigation test, after clicking cap2game1 and waiting, the assertions read SpriteRenderer colors through GameObject.Find("cap2game1") and GameObject.Find("cap1game1"). Elsewhere the tests already use Host.Find, for example Host.Find("level1/start") in the pipe game test. Mixing the two lookups means some assertions probably depend on GameObject.Find's own rules, such as skipping inactive objects and searching every loaded scene. Those rules may differ from the scene access the test harness provides. I'll switch these calls, and the lineHolder lookup in the pipe game test, over to Host.Find. I won't add a local wrapper, because the codebase already points to Host.Find as the common entry.

The assertions stay as they are: cap2game1 not white, cap1game1 white, buyBox active, no "movie" in the output, and the active scene still "Interface". I still need to check the other test files for leftover GameObject.Find calls. I should also confirm that Host.Find resolves the bare names "cap2game1", "cap1game1" and "lineHolder" the same way it resolves path-style names like "level1/end". These tests should keep passing unchanged, which shows the lookup swap is purely mechanical.